The RuleTests class works out the default bullet's drag coefficient per metre in two places. Both tests compute it from the same inline formula: Cd 0.3, bullet diameter and mass 0.009, air density 1.204. If one copy is edited and the other is not, the two tests will silently check against different drag values. The value should be stated once, with a note on what it means, so both tests share it.

Two tests in RuleTests each declare a local float k by the same expression: 0.3 × π × 0.009² / 8 / 0.009 × 1.204. GravityDropDragAndAirDensityFollowTheirEquations uses it in the closed-form drag-only path, ln(1 + k v0 t) / k. The other test uses it to bound gui.Velocity around 900·exp(−k·distance), within ±6. The values match, but the duplication invites drift, and neither copy says where the numbers come from.

I'll lift k into a class-level const on RuleTests. A doc comment will give its meaning: Cd 0.3, π d²/8 over the mass, air at 1.204 kg/m³. Then I'll delete both local declarations. A const works here because the expression is built only from literals and Mathf.PI, and Mathf.PI is itself a const, so the compiler should accept it. I'd rather have a const than a static readonly field, because the value is fixed. Any other test that redefines a local k would shadow the field rather than fail, so the rest of the file probably deserves a quick look. Behaviour stays the same: both tests keep their assertions, now against the shared value.